The request-handling code that serves the POS HTTP actions (agreement prompts, signature capture, keyed entry, busy and "not started" responses, APDU sending) is hard to follow because many local names are misleading or misspelled. Examples are `mainWindow2` with no first one, `action2`, `dataContext` holding a page rather than a data context, `iv` for something that is not an initialization vector, `values1`, `initiateKeyetEntryResult`, `requstDictionary`, and stray empty `//` comments. Please clean up these names so the code reads accurately. Behaviour, responses and wire output must stay exactly the same.

This code handles several POS actions. The agreement path builds an `AgreementTextResponse`, then defines and immediately invokes a delegate named `action2`. That delegate switches screens. When the frame is showing `AgreementPage.xaml`, it reads the page's `AgreementPageViewModel` to fill in `AgreementResultCode`. The cancel path does the same lookup to set `AgreementResult` to `Cancel`. The home and signature navigations cast `Application.Current.MainWindow` into a local called `mainWindow2` and set `ModernFrame.Source`. Nothing is wrong functionally. The trouble is that the names mislead anyone who reads them.

I'll rename rather than restructure. The cast-and-navigate pattern repeats, and it would be tempting to pull it into a helper. But that changes control flow around dispatcher calls I haven't re-verified, and this task is only about readability. So the window locals simply become `mainWindow`. The agreement delegate becomes `askAgreement`, because that is what it does. The variable that holds `ModernFrame.Content as FrameworkElement` is a page, and its `.DataContext` is the view model. Calling it `dataContext` produced the confusing `dataContext.DataContext`, so it becomes `page`. `initiateKeyetEntryResult` gets its typo fixed. `requstDictionary` in `ResponseNotStartOrder` is an `IHttpInput`, not a dictionary, and `BusyResponse` already calls the same kind of argument `requestParameter`, so I'll match that. The empty trailing `//` comments in `BusyResponse` go.

In the APDU code, `iv` is computed as `command.Length / 2 % 8`. That is the number of bytes in the final 8-byte block, and `pad` is `8 - iv`. The name `iv` suggests an initialization vector, which it isn't, so it becomes `lastBlockLength`. The arithmetic stays identical. When the byte length is a multiple of 8, `lastBlockLength` is 0 and `pad` is 8, just as before. `pad` never exceeds 8, so the `"0" + pad` hex formatting behaves the same. Likewise, `values1` is the dictionary passed to `bbDeviceController.sendApdu` with `apdu` and `apduLength`, so `plainValues` is the clearer name.

The main risk is C#'s rule against reusing a local name within overlapping scopes. Near line 463, the surrounding code already declares `mainWindow`, which is why that spot has no `2`. Before renaming each `mainWindow2`, I need to confirm that no enclosing or sibling-enclosing scope in the same method already declares `mainWindow`. Otherwise the build fails with a conflicting-name error. The same check applies to `page` and `askAgreement`. The delegate captures `agreementTextResponse` and `requestID` from the outer scope, and a clash there would also surface at compile time. Since the only consumers are within these methods, nothing outside the file should need to change. It's still worth a quick search to confirm no reflection or string lookup relies on these names, though for locals that's very unlikely.

I'm deliberately leaving one oddity alone. `ResponseNotStartOrder` puts `status` into `ResponseMessage` and ignores its `responseMessage` parameter. Changing that would alter output sent to the POS, so it deserves its own look rather than being folded into a rename.

Verification is mainly that the project compiles cleanly and every touched path produces byte-identical responses. A useful test would pin down the padding. For command lengths whose byte count gives a remainder of 0, 1 and 7 modulo 8, the appended hex should stay `08` repeated eight times, `07` repeated seven times, and `01` once. Existing agreement accept and cancel flows and the keyed-entry "Success" response should behave exactly as before.